The lower section's layout state (pane window state, parent height, splitter minimum extra, splitter height, pane height) is reached through getter/setter-style method calls. It should be exposed as ordinary properties, so that positioning code reads naturally and matches normal WinForms conventions.

AdjustPosition currently calls lowerSection.PaneWindowState(), ParentHeight(), SplitterMinExtra() and SplitterHeight() as methods, and sets the height by calling PaneHeight(value). The logic itself is fine. Only a Normal pane is resized. If ParentHeight minus offset is below SplitterMinExtra, the height becomes ParentHeight minus SplitterMinExtra minus SplitterHeight, which gives 346 in the comment's example. Otherwise it becomes offset. Because LowerSection is moving to properties, this caller has to switch to property reads and a PaneHeight assignment, with the arithmetic and the strict less-than comparison kept exactly as they are.

LowerSection has to gain those properties, with PaneHeight settable. Every other caller of the old methods probably needs the same edit, which means a project-wide search. A test should check that both branches behave as before: with parent 400, minimum extra 50 and splitter 4, a small gap clamps to 346, a large gap uses offset, and a minimized or maximized pane keeps its height.